A new base-mounted design that keeps the wizard's defaults, with wind and seismic both off, has its anchor chosen but no calculation result. Its report must still print and show the design name. Nothing checks this today, so a regression there would go unnoticed.

The existing report tests build a design that carries a CalculationResult and assert on figures such as DCR_Interaction. A freshly created base-mounted design with wind and seismic off leaves CalculationResult null. The report has to cope with that, and no test covers it. If any report binding reaches into the result without a null check, printing fails for the most ordinary new design. I don't want to change report code blindly. I'd rather pin the behaviour with a test and then fix whatever it exposes.

The test builds the design through BmeTests.Design(false, false, false) inside a BmeTests scope and sets EquipmentWeight to 2000. It then sets DesignName to "Pump skid P-4" and asserts that CalculationResult is null, which guards the test's own premise. Next it renders a BaseMountedXtraReport through the PdfText helper. Rendering must not throw, and the extracted text must contain the design name. Numeric results are absent here, so checking for the name is the meaningful assertion.